The animated wave background (PspWaves) no longer builds. Its ribbons are WPF shape paths, but the name `Path` now also resolves to the file-system `Path` class, so the compiler cannot tell them apart. The app should compile again with the waves looking exactly as before.

PspWaves draws each ribbon as a WPF `Path` shape. It keeps these ribbons in the `_paths` list as tuples of path, TranslateTransform and Ribbon, and creates them with `new Path { Data = RibbonGeometry(...), Fill = brush, ... }`. New code elsewhere, such as the shortcut reader, calls `Path.Combine` and `Path.GetDirectoryName` with no `using System.IO`. So System.IO is probably now imported project-wide. That leaves the bare `Path` in this file ambiguous between System.IO.Path and System.Windows.Shapes.Path.

I will write `System.Windows.Shapes.Path` in full in the two places that name the type: the `_paths` tuple element and the object creation. A `using Path = ...` alias would also work, but it would shadow the file-system `Path` for the whole file, and a later `Path.Combine` there would give a confusing error. Spelling out the type in two places keeps the fix local and changes nothing about the drawing. I still need to check the rest of the file for any other bare `Path`, such as a cast or a local of that type. The test is a clean build, plus a look that the waves still render and move as before.